Writing a Profibus parameter online currently drops the device's online connection, even when the user was already connected before the write. That throws them out of their session. Only a connection opened for the write itself should be closed afterwards. Separately, station addresses taken on one branch of the station configuration are never recorded in the address list, so later checks against that list miss them.

ConfirmOnline gets the IOnlineDevice2 from the application's OnlineDevice. Its finally block disconnects whenever the device reports IsConnected. So an existing user connection gets closed too, not just one opened by the write. I will record IsConnected into a local wasConnected right after fetching the device, defaulting to true. Then the finally disconnects only if the device was not connected beforehand and is connected now. The default of true matters: if reading IsConnected throws, we never disconnect something we know nothing about. The existing null check still covers a lookup that throws or returns null. I keep disconnect errors swallowed, as the current comment says. A test should pin down two cases. A pre-connected device stays connected after a successful write and after a failing write. A device connected only by the write is disconnected.

In the station address handling, stationAddress is added to stationAdresses only on the branch that scans existing entries. The other branch skips the add. So addresses from that path are probably never considered by later duplicate checks. I'll add the else branch that appends stationAddress before the ProfibusData is built. It still needs a look whether anything downstream assumes the list was smaller. A test should check that every configured station ends up in stationAdresses.